The export of points with their errors writes doubles using the current culture and default precision. On some locales that yields ',' decimal separators, which breaks the comma-delimited columns, and values can lose digits. This output should round-trip exactly and parse the same everywhere, as ToCSV's output already does.

Right now this writer loop takes each pair from the point/error list and calls WriteLine with a comma-separated format string. p.x, p.y, p.z and error are passed as plain doubles, so they are formatted with the thread's current culture and default precision. On a German or French system a coordinate like 1.5 comes out as "1,5". That adds an extra field to the row, and any reader that splits on commas gets misaligned columns. The existing comment even flags the difference from ToCSV. Default double formatting can also drop digits, so a reload does not reproduce the same value bit for bit.

I will format the four doubles explicitly with "G17" and CultureInfo.InvariantCulture, the same approach ToCSV uses. That gives round-trip precision and a '.' separator. I considered setting the thread culture around the loop, but that is more invasive and easy to get wrong. The colour components R, G and B are integers with no decimal separator, so I leave them alone. I will update the comment to match. A test should write points under a comma-decimal culture and check that every row has exactly seven fields. It should also check that parsing with the invariant culture gives back the same doubles exactly.